The clients controller no longer compiles against the updated Allaren UI library. `AllarenUIManager.ShowDialog` no longer accepts the `onClose` named argument, and helpers this code relies on seem to have moved under the Allaren data namespace. Bring the Add and AddEvents commands in line with the new API so they build again, and keep refreshing the list or chaining to event creation as they do now.

Two calls here name `onClose:` when they pass their lambda to `AllarenUIManager.ShowDialog`. In `Add` the lambda refreshes the `ClientsVM` via `WhenNotNull` once the client dialog closes. In `AddEvents` the lambda returns early on null and otherwise opens the event-kind select dialog. The library's parameter is now called `callback`, and other call sites that used `onClose` or `onClosed` are moving to that name too. The simplest fix is to rename the named argument and leave every lambda alone, so behaviour stays the same, including the null guards. Dropping the name and passing the lambda by position would rely on parameter order that I haven't checked, so I keep it named.

I add `using Allaren.Data;` here, as in the sibling controllers. `WhenNotNull` or something similar probably lives in that namespace now, but I still need to confirm this. Adding it could cause an ambiguity with any name beginning with `Data.`, the way another view model needed `TalteZa.Data` written out in full. I'll check this file for that. Building is the main check, followed by a quick manual look that Add still refreshes the list and that a cancelled AddEvents does nothing.